While Job Start follows a running job, the Run button stays clickable. A second click starts another job on the same form and overwrites the progress bar, status text and cursor that the first job's periodic check still uses, so the reported outcome can belong to the wrong job. Run should be unavailable from the moment a job is started until its outcome shows. If the start is refused, Run should be available again at once. Separately, an account stored through the account dialogs does not appear in the main form's list until the program restarts. It should appear as soon as the dialog closes.

Today the Run handler resets prgRun, writes "Running …" into lblStatus, sets the wait cursor and calls SQLJob.SqlServerJobControl. If CheckAtInterval is not enabled afterwards, the job was not started: the handler restores the cursor and says so. Otherwise the timer keeps checking, and the SuccessStatus handler later sets the outcome text, fills the bar and restores the cursor. Nothing stops a further click in between. That click rewrites the same controls, and the timer of the earlier job then reports into them. I want Run disabled just before SqlServerJobControl is called and enabled again in two places: in the not-started branch, and at the end of the outcome handler after the cursor is reset. Guarding inside the click handler with a flag would also work. A disabled button, though, shows the user the state directly, and the existing not-started branch is a natural point to undo it.

The account list has a related staleness. The constructor loads DBUserAccountDisplayList and binds it to dgvAccounts once, and the two dialog buttons never refresh it. I will move that loading into a small private helper and call it after each dialog closes. The helper should clear DataSource before rebinding. Assigning the same list object again probably does not make the grid re-read it.

The existing tests need adjusting. RunSucceedsAndKeepsTheDuration stores a duration of "000002" and expects a 4000 ms first interval. I will store "000000" instead, so the first check comes after 2000 ms while the 3-second job is still running. That way a "still running" status (-1) arrives before success (1). Recording btnRun.Enabled alongside each status lets the test require "-1 False" followed by "1 True": Run stays off while the job runs and comes back exactly with the outcome. The test should also assert that Run is disabled right after starting.

RunningJobUnknownJobAndWrongPasswordAreRefused currently starts the long job twice on one form. Once Run is disabled, the second start on that form cannot happen, since the test's Run helper probably clicks the button. So the first start moves to a separate MainForm. The "job already running" refusal then comes from a second Job Start window, which is the real case anyway. The timers to stop belong to that first form. After the refused starts, the test should assert that Run is enabled again on the form that was refused.